The singleton that gives access to the player's money, weapons, health, car control and AI switch is reached everywhere as `PlCtrl.I`. The abbreviated name is cryptic. It doesn't match the spelled-out style of neighbouring types such as `StoryQuestController`, `PoliceController` and `HealthController`. Newcomers reading mission code or tests have to look it up. The type should be named `PlayerController`, and every game script and test that goes through it should reach it under that name, with behaviour left exactly as it is. Tests, mission scripts and reward code should all read consistently.

Most access to the player's money, weapons, health events and car goes through a static `PlCtrl.I` accessor, though `CurrentPlayer.Info.LifeControl` and `StaticData.PD` reach player state without it. That covers `ControlMoney.Money`, `ControlWeapon` (ammo queries and `AddWeaponAmmo`/`AddWeaponAllAmmo`), `ControlHealth` events, `CarControl.IsPlayerCar` and `ForceSeatInVehicle`, and `SetAIControl`. The side-mission tests use it constantly. They read `Player` off `PlayerTarget`, check that the player got into a car, snapshot money before a mission, and assert money plus reward after winning. They also compare M16 ammo after the checkpoint race and confirm that money stays unchanged after a loss.

Nothing here is broken. The need is readability. `PlCtrl` is the odd one out next to `StoryQuestController.I`, `CheckpointsCars.I`, `PoliceController.Instance` and `HealthController`. I'm giving the class the full name `PlayerController` and keeping the `I` singleton accessor. Changing how the instance is reached (`I` versus `Instance`) would be a second, unrelated change. It would also make this rename harder to review.

I could leave a thin `PlCtrl` alias or a forwarding subclass so old call sites keep compiling. I'd rather not. An alias keeps both names alive indefinitely, and the point is to have a single spelling. The call sites are plain member accesses, so a mechanical replace across the project is straightforward. The compiler will catch any I miss. One thing needs checking. If the class is a MonoBehaviour, its script file name has to match the new class name, otherwise Unity loses the component reference on scene objects. The asset's GUID should be preserved so scenes and prefabs keep pointing at it. I'll probably rename the file through the editor or keep its `.meta` file alongside it.

The call sites I know of are these. The mission reward code handles the "money" and "ammo_m16" keys. The kill-count predicate uses `IsPlayerCar` in the SOLTAZO mission logic. `Quest2MainLine` checks the player's car and pays out 50000 plus 300 ammo. In the tests, I need to update the side-missions, shops, story and player tests. Further scripts probably use the name too, such as the UI that listens to `ControlMoney.Change` and the respawn logic. I'll let the build list them rather than guess. I should also search for the old name as a string literal, in reflection, in `GameObject.Find` paths or in serialized data. A rename there would not be caught by the compiler.

A rename like this usually doesn't hide edge cases. The one risk is a different type, or a field named `PlayerController`, already in scope in some file. For example, a `PlayerController` might already exist in a Unity standard-assets namespace or in the SOLTAZO namespace. If so, references would resolve to the wrong thing or turn ambiguous. That needs a look before I commit to the name.

For testing, no new test is needed. The existing suite already covers every behaviour this accessor feeds. SideMissionsTests checks exact money deltas on completion, unchanged money on failure, ammo rewards and car entry. PlayerTests checks the money and health events and persistence. StoryTests checks the 50000 and 20000 payouts. All of these must pass unchanged apart from the name, with `EngineHost.Exceptions` still empty where asserted. That is the evidence the rename altered nothing at runtime, including scene references to the component.